The hash bag in CMsg has its size written as the literal 128 in several places: the array allocation and the loops that clear it in the constructors and reset paths. These copies can drift apart from each other and from the message-info side that presumably assigns hash slots. The bag's capacity should come from one shared definition tied to the message info, so resizing it later stays consistent.

Right now CMsg allocates m_paHashBag as a CMsgValue array of 128 and clears it with three separate loops, each bounded by `i < 128`. Those loops run in the constructor path and in two other spots that reset m_pParent, m_paChild and, in two of them, m_pMsgInfo. Nothing ties the 128 to whatever computes the hash slot index, which probably lives in CMsgInfo. If anyone ever changes the slot range there, or changes only one of these four literals, we risk an out-of-range index or slots that never get cleared.

I want to reference a single constant, CMsgInfo.MAX_HASHBAG_SIZE, for the allocation and for all three loop bounds. I'm putting it on CMsgInfo rather than making it a private const in CMsg because the message info owns the hashing, so the bound belongs next to it. That constant has to exist in CMsgInfo, and I still need to check whether it's already there and equals 128. Behavior doesn't change as long as the value stays 128. Using m_paHashBag.Length for the loops would also work, but the shared constant keeps the allocation and the hashing side in agreement. A test should confirm that after construction and after each reset every slot from 0 to MAX_HASHBAG_SIZE - 1 is null.